Unlocking a mission charges the player more than its listed price: the unlock cost is taken from their saved cash and then taken again. Players should pay exactly the unlock price once, and the on-screen cash should show the correct new balance straight away.

When an unlock goes through in SelectMissionManager, the code subtracts CashToUnlockMission from CurrentCash in PlayerPrefs and updates playerCash.text. It saves, and then it calls removeBucks on the GlobalGameObject with the same CashToUnlockMission amount. If removeBucks does its own deduction, which is probably its whole job, the price is charged twice. The label also shows a balance from before that second charge. SelectHelicopterManager has the same pattern, and its own comment admits the deduction happens before removeBucks is called with the same price.

I am making removeBucks the single place that takes the money. It is called where the manual PlayerPrefs subtraction was, and the late call after the save is dropped. I prefer this to keeping only the direct PlayerPrefs write, because the global object should own the cash logic. I still need to check that removeBucks writes CurrentCash back to PlayerPrefs before returning. Otherwise the label, which reads PlayerPrefs right after, would show a stale value. The same fix goes into the helicopter unlock.

A test should start with a known cash amount C and unlock price P. After unlocking a mission, stored cash should be C minus P and the label should match. The same check applies to a helicopter unlock.